The Responder script carries redundant noise. It calls `this.gameObject.GetComponent` and `this.panelKeluar`, pads strings with `string.Empty` and makes explicit `ToString()` calls inside concatenation. This makes the quiz logic harder to read. The code should be simplified with no change in behaviour.

In the music-toggle block and in keluar, the code reaches the AudioSource through `this.gameObject.GetComponent<AudioSource>()` and `this.panelKeluar.GetComponent<AudioSource>()`. On a MonoBehaviour, `GetComponent` already resolves against the attached GameObject, and `this.` adds nothing to a field access. Both can be dropped without changing which component is found. The `statusMusic == 0` rule stays exactly as it is: play when 0, stop otherwise. Other parts of the same partial class have the same kind of clutter, so I'm tidying them together.

In those other parts, `string.Empty + x + string.Empty` becomes a plain assignment for pertanyaan, TextAsk1 and textJawabanCall. The explicit `ToString()` calls on idPertanyaan and jmlPertanyaan go away, because concatenation formats them the same way. One edge case: if pertanyaanku or pilihanku1 is null, concatenation gives an empty string where direct assignment gives null. Unity's Text normally shows nothing for either, but I should check that the fields are always set first. A quick test should confirm the question text, the info line, and the music/panel sounds look and sound the same.